The countdown text can show minutes and seconds that do not match the timer's final value for the frame. When the time-remaining check in Update changes the value, the displayed "MM:SS" should reflect the value after that step, not before it.

Each frame, Update computes b from SeasStaticManagar.timeIs minus the elapsed time since currentTime. It derives Minutes and Seconds from b right away, then runs the branch guarded by b <= DateTime.Now.Minute * 60 + 120, and only then formats timeInString and passes it to timerText.ChangeTextTo. If that branch changes b or the state behind it, which it probably does, the text is built from the pre-branch value and lags or disagrees with the timer. I will move the Minutes and Seconds calculation, with its example comment, to just before the string.Format call so the text always uses the final b. I will leave aa where it is: the format string only uses arguments 0 and 1, so aa does not affect the text.

Rewriting the branch to recompute the values itself would duplicate the math. A test should check that when the branch adjusts b, the text matches the adjusted value, and that b = 125.4 still shows "02:05".